Module1's date helpers (fecha2sql, fecha2ST, s2date) cannot be called on their own, for example from a unit test, without also setting up the SkyTracking service clients and the SQL objects. The helpers should work standalone. The connection and clients should be built only when the program actually runs its job.

Main builds the connection string on cn, opens it, and then sets MaxReceivedMessageSize on Objws's WSHttpBinding. So cn, Objws, ObjErr, cmd and TS must all exist before that point. They are probably created as module-level initializers. If so, touching Module1 at all, even just to call fecha2sql, constructs two SkyTrkServiceClient instances. That constructor reads its endpoint from App.config and forces the security mode to None. In a test host that config is likely not the program's, so module initialization can fail before the helper ever runs.

My fix is to create each object in Main, right before its first use. The connection is created before its ConnectionString is set. The clients, cmd and the five-minute TS are created after the open attempt and before the binding is configured. I still need to check the declarations and drop their initializers, and make sure no other routine uses these fields before Main assigns them. A test should call the date helpers on a fixed DateTime with no service or database present. It should also confirm that s2date rejects a date without a time.